After a full sync, a partial sync or claiming a mission reward, the common and daily mission lists can show stale missions or the wrong order. These replies should replace the held common and daily missions in the server's order, and the mission windows should redraw, so players see their real progress.

Right now the controller sends SYNC replies to SetSyncAllData, SYNC_PART replies to SetSynsData together with RESP_RANDOM_SYNC, and GET_MISSION_REWARDS replies to SetRewardData together with RESP_RANDOM_REWADS. So the plain mission replies go through the same paths as the random-mission replies, which probably merge or patch entries rather than replace them. That would keep stale entries and ignore the reply's order. I want one method on SData_Mission that, for COMMON and DAILY in turn, builds a fresh list from the reply's missionPojosLis in order. It assigns that list to MissionPojoDic and calls SetTypeNeedRefresh(type, true). SYNC, SYNC_PART and GET_MISSION_REWARDS all go through it, and the random actions keep their existing handlers.

One edge case is a type with no pojos in the reply. Its list becomes empty, so a partial reply clears that type. I need to confirm the server always sends the full common and daily set. Each pojo takes hasDoneValue and allNeedValue from missionPojoLis[0], which assumes that list is never empty. I still need to check whether SetSyncAllData did other setup that SYNC relied on. A test should check the new order, that stale missions are dropped, and that both refresh flags get set.